When a road path is built from segments and the randomly picked segment would overshoot the desired length, the last-try fallback looks up a segment whose length equals the overshoot. Road paths therefore end at the wrong length. The fallback should instead fill exactly the remaining length.

In the segment-picking loop, `lengthDiff` is `sameSegmentsCount + curSegmentLength - desiredLength`, which is how far the pick overshoots. On the last try the code looks up `lengthToSegments[lengthDiff]` as the replacement. That value is the wrong quantity. With desired 5, already placed 3, and a pick of 3, the overshoot is 1, but the gap left to fill is 2. A length-1 replacement leaves the path one short. The overshoot equals the remaining length only by coincidence.

My fix keeps `lengthDiff` only for the overshoot test (`> 0`). The lookup key becomes `desiredLength - sameSegmentsCount`, the remaining length. That key is always positive when we get here, since the overshoot branch only runs after at least one more unit is needed. The comment's worked example changes to match. If no segment of that exact length exists, the existing `TryGetValue`/`Count > 0` guard still covers it. A test should build a path where the last try overshoots and check that the final total equals `desiredLength`.